The buy-search house list never shows up in Google Analytics. For sale queries, the screen report looks for a title that ResetTitleView never sets, so "BuySearchList" is never sent. Buy searches should be counted like the life-circle and area-price lists are.

The GA screen report in this activity picks the screen name from mTitle. The comment above it says those strings have to match what ResetTitleView sets, and that nothing is reported while the title reads "讀取中...". "生活圈搜尋" and "區域行情" line up with titles ResetTitleView sets. The sale branch, though, checks for "區域搜尋", which the comment itself says is never set there. So when mQueryType is "sale", the BuySearchList report never fires. The title ResetTitleView actually uses for a buy search is "買屋搜尋". I'll switch the comparison to that string and rewrite the comment so it lists all three matching titles and drops the note about the dead branch.

The alternative is to key the sale report on mQueryType alone and skip the title check. I'd rather keep the title check, because it is what suppresses the report during the "讀取中..." state, and the other branches follow the same pattern. I still need to confirm that ResetTitleView sets exactly "買屋搜尋" for sale queries, so the two stay in sync. A test should check that a sale query with that title reports "BuySearchList" once, and that the loading title reports nothing.